In the ArcGIS Engine export map dialog, a non-numeric output resolution makes Export throw an unhandled error before any export starts. A non-numeric resample ratio also passes the dialog's validation. Both should be refused so the user can fix the value and try again.

In btnExport_Click, Int64.Parse of textEditOutputResolution and textEditResampleRatio runs before the try block. A value like "high" raises a FormatException that nothing catches. The try around ExportActiveViewParameterized probably shows the "Failed to export map." message, and the comment says Close is reached only when the export returns without throwing, so a failure leaves the dialog open. Moving both parses inside that try sends bad numbers down the same path. The user gets the message, and the dialog stays open so the value can be corrected. Adding a separate handler just for the parse would duplicate what the existing path already does.

The validating handler further down catches FormatException but simply returns. That means validation never fails for bad input. Setting e.Cancel = true there makes ValidateChildren return false. A test should set the resample ratio to "two" and assert that ValidateChildren is false. It should then set a valid ratio and the resolution to "high", click Export, and assert that exactly one message starting with "Failed to export map." appears and the dialog is still visible.